The in-game HUD builder sets the early start popup's transition by reaching through `EarlyStartManager.Instance`. That singleton may not exist yet while the scene is being built, so the transition can end up unset or fail to assign. The popup's transition should reliably reach the run's own early start manager.

Right now the HUD code creates the "EarlyStart" child and its `EarlyStartPopUp`. It then assigns the pop-front transition to `EarlyStartManager.Instance.EarlyStartTransition`. That only works if the manager has already set its static `Instance`, and it probably does that in Awake or a similar hook. During scene building I don't want to depend on that ordering. The world builder already creates the `EarlyStartManager` GameObject before the HUD is built.

So I'll have `InGameWorld` keep the component it adds in an internal static field, `EarlyStart`. The HUD will assign the transition through that field. This is better than forcing the singleton to initialize early, because the reference is explicit and tied to the object this build actually made. One ordering constraint follows: `InGameWorld.Build` must run before the HUD build. `InGameScene` already calls it first. A test should check that after the scene is built, the manager's `EarlyStartTransition` is the transition on the "EarlyStart" object.